The reduced-thrust soil action (ActionPousseeReduite) still lives in the old KRea.MainLibrary.Classes namespace. It reaches into KRea.CommonLibrary for the TSLocalizer singleton and for the legacy OldFileDataLine reader. The other actions are moving into the business library with a shared base contract. This class needs to move with them: same namespace, same base class, and the same override signatures for printing, legacy import and localized naming. Until it does, the business library cannot be built on its own, and this action would no longer match its siblings.

Today ActionPousseeReduite derives from `Action` and sits in `KRea.MainLibrary.Classes`. It pulls localisation through `TSLocalizer.Instance` and reads legacy data lines typed as `KRea.CommonLibrary.SingletonClasses.OldFileDataLine`. Its overrides are `GetStringToPrint()` with no arguments, `InitFromOldFileDataLine`, and a lower-case `getLocalizedActionName`. The sibling actions I am moving alongside it all drop these dependencies. ActionPoseBlindage, ActionPressionMaximale and the moment action all go to `KReaBusinessLibrary.Actions`, derive from `KReaAction`, and take their text from `Project.Localizer`. If this class is left behind, the base class no longer has the members it overrides, and it stops compiling.

The coupling here matters more than for most actions. ActionPoseBlindage looks up the first reduced-thrust action of phase 0. It gets a `List<KReaAction>` and casts the first element to `ActionPousseeReduite`. That cast only works if this class is a `KReaAction` in a namespace the blindage code can see. So the move has to happen together, not piecemeal.

I am doing a straight move, not a wrapper that adapts the old `Action` to the new base. A wrapper would keep `KRea.CommonLibrary` as a dependency of the business library, and removing that dependency is the whole point. The rename to `KReaAction` probably also avoids ambiguity with `System.Action`, since the file imports `System`. Replacing the singleton with `Project.Localizer` follows the siblings exactly. I still need to check how `Project` resolves here: as a static on the localisation side or as an inherited member. The lookup keys and `LocalizedGroup` values stay identical, so existing resource entries keep working.

`GetStringToPrint` now takes `bool forElu`, because the base signature changed. This action prints the same four parameters either way: upper level, lower level, thrust reduction coefficient and passive multiplier. So the flag is accepted and ignored. The first line keeps its trailing space after the title, as before. `InitFromDataLineDescriptor` takes an `IDataLineDescriptor` instead of the concrete legacy line. The body stays as it is, reading columns 1 to 4 in the order zt, zb, R, C. Column 1 is read as `DistanceCote` and column 4 as `SansUnite`. Whoever builds these lines from old files must now hand over something implementing the interface. I should check that the legacy importer does that and still calls the renamed method.

Beyond this file, anything that calls `getLocalizedActionName` with the old casing, calls `GetStringToPrint()` without an argument, or refers to `KRea.MainLibrary.Classes.ActionPousseeReduite` needs updating. That probably includes the phase editors, the print synthesis and any action factory keyed on `EnumActions.PousseeReduite`. XML serialisation deserves a look too. The element name comes from the class name, which is unchanged. But any `XmlInclude` or known-types registration on the base still has to list this type.

A test should pin down four things. First, building the action from a descriptor with four parameters fills NiveauSuperieur, NiveauInferieur, CoefficientReducteurPoussee and CoefficientMultiplicateurButee from columns 1 to 4. Second, `GetStringToPrint` returns five lines, using the same localisation keys, with or without `forElu`. Third, `GetLocalizedActionName` resolves the `EnumComboActionsCaracteristiquesSols.PousseeReduite` enumeration entry. Fourth, ActionPoseBlindage still finds and casts a reduced-thrust action placed first in phase 0.